In the tool-use branch of MainBackground, the local that holds a board cell's current type before 314 is added to it is named haveCanStart. The name is misleading because it reads like a flag. It should be renamed so the type-shifting logic is clear to whoever maintains it.

In this branch, after the trim effect is created with SetChangeImgCd(0.133f), the code reads tdBoard[xIndex,yIndex].type into a local int called haveCanStart. It then calls setType with that value plus 314, so the cell switches to a variant of its current type. The name haveCanStart suggests a boolean-like "can start" state, which this value is not. A reader could easily assume it is checked somewhere or means something about game start. I'll rename it oldType, because that is exactly what it holds: the cell's type before the offset is applied.

This is a pure rename of a local. The value read, the 314 offset, the setType call and the nowUserTool reset that follows all stay the same. I could inline the read into the setType call, but a named local reads more clearly. The variable's scope is this block, so nothing outside needs to change, though I should check the block for any later use of the old name. No behavioural test is needed beyond confirming it still compiles and the cell type still shifts by 314.